NamedPipeConnection carries an Id and a Name that nothing appears to need. Every creator has to pass the pipe name just to fill that property, and each instance bumps a shared static counter. The connection should hold only what it really uses, its stream.

Right now every NamedPipeConnection constructor calls Interlocked.Increment on a static _lastId to set Id. It also stores the name it is given in Name. The only two creators, the server accept path and the client connect path, both pass _pipeName, and neither does anything with Id or Name afterwards. So the shared counter and the extra constructor argument are overhead with no purpose. I'm dropping _lastId, Id and Name, and the constructor will take only the PipeStream.

I could keep Name and remove only the counter, but Name just repeats the pipe name the caller already has. Before removing the public properties I still need to search the project for anything that reads Id or Name, such as logging, event handlers or consumers. Those would fail to compile, and I want that break to be deliberate. The Interlocked usage goes away here, so the threading using directive may be unused now, unless other code in the file still needs it. No behaviour changes beyond this, and a build, plus a check that connect and disconnect still raise their events, covers it.